The parser and writer classes for DrawingML and PresentationML elements, such as EmbeddedReference, use opaque parameter names like A_0, A_1, A_2 and A_3 in their reading constructors and in WriteElement, WriteAttributes and WriteChildren. This makes the code hard to read and review, and it makes IntelliSense and named arguments useless for callers. I want these parameters to have descriptive names that say what each one is (the XML reader, the text writer, the element name, the write context, whether to declare namespaces). Behavior must not change in any way.

Today the EmbeddedReference constructor takes a single XmlReader called A_0. It reads r:embed from the relationships namespace and name with an empty namespace. It then loops until EOF, calling Read only when the previous element was not handled and calling Skip after ProcessElement returns true. The write side has the same problem. WriteElement in both overloads, WriteAttributes, WriteChildren and their explicit IElementWriter implementations all take A_0 through A_3. A reader has to work out from each call site that A_0 is the TextWriter and A_3 is the namespace-declaration flag. Nothing is broken, but the names hide meaning, so this is a pure rename.

For the constructor I'll call the parameter reader. Nothing else in this method is named reader, so there is no clash. That differs from the sibling classes such as QuickTimeFileShape, PresetShadowEffect and AnimateBehavior. Those already copy the argument into a local named reader, so their parameter has to become xmlReader. I considered using xmlReader everywhere for uniformity. But renaming EmbeddedReference's parameter to xmlReader would either leave an odd name in its loop or force me to add a local alias that does nothing. I'd rather keep the smallest edit and accept the slight naming difference between files.

For the writers I'll use writer, name, context and declareNamespaces, matching the order in which they are passed to WriteElementCore. The explicit interface methods get the same names, so forwarding calls like ((ElementBase)this).WriteElement(writer, name, context, declareNamespaces) read naturally. In C# parameter names don't affect override or interface matching, so the overrides still bind. Parameter names do become part of the API surface for named-argument callers. Any external caller that wrote A_0: would break, which is unlikely, but I should search the project for such uses.

I'll leave the logic alone, including the parts that look questionable. WriteAttributes still writes r:embed unconditionally. It relies on an enclosing element declaring the r prefix, as the existing comment says. The name attribute is still written when it differs from the empty string or when _nameSpecified is set. The handled/Skip loop stays exactly as it is. I also need to be careful that the rename doesn't touch the string literal "name" passed to GetAttribute. Only the identifiers change. A new parameter called name shadows nothing in the constructor, because the writer methods are separate. Inside WriteAttributes I should check that no field or local named writer already exists. The fields here are underscored (_embed, _name), so there is no conflict.

The same pattern repeats across many generated-style element classes. Each one needs the same mechanical rename, and each needs its own check for local-name collisions, as with the reader local elsewhere. Every file compiles on its own, because an override whose parameters are renamed in one class but not another is still legal. The rename is cosmetic per file, so partial completion would still build, but I want consistency.

For testing, existing round-trip tests should pass unchanged. A focused test can parse an element carrying r:embed and name, with sibling children after a handled child. It should assert that the attributes are read, that no sibling is lost, and that WriteElement produces byte-identical output before and after. That pins down that nothing but names moved.